The news API key is appended to request URLs exactly as configured. If the key contains characters that are reserved in a query string, the resulting URL is malformed or the server receives a different key, and news requests fail. The key should reach the service intact whatever characters it contains.

Right now `ProcessHttpRequestAsync` in `QueryStringApiKeyCredentials` takes the request's `OriginalString`. It adds `?` if the URL has no `?` yet and `&` if it does, then concatenates `ApiKey=` and the raw `ApiKey`. The comment even notes that the key is not URL-escaped. A key containing `&`, `=`, `+`, `#`, `%` or a space is cut off, split into extra parameters, or decoded into something else on the server side. The fix is to pass the key through `Uri.EscapeDataString` before appending it. That function escapes reserved characters, unlike `Uri.EscapeUriString`, which would leave `&` and `=` alone.

The separator logic and the rest of the URL stay as they are. I only trim the comment so it no longer says the key is unescaped. The `INewsAPI` registration still passes the key in the same way, so nothing else needs to change for this.

A test should check three things. First, a key made of plain alphanumeric characters produces the same URL as before. Second, a key with `&`, `=`, `+` and a space comes out percent-encoded. Third, both the `?` case and the `&` case still append correctly.